The approval list form, the cash withdrawal list form and the portfolio form each carry their own private copy of the same routine. It adds an iGrid column with a key, header text and width, and right-aligns the cells whenever a format string is given. The copies are identical apart from whether the grid is passed in or hard-coded, so any change to column styling must be made in several places and can drift between forms. Column setup should be shared across forms, and every grid should keep exactly the columns, widths, formats and alignment it has today.

In this form, a private AddCol(key, text, width, format) builds an iGColPattern. It sets Key, Text and Width, and when format is non-null it sets CellStyle.FormatString and aligns the cell text MiddleRight. It then appends the column to gridApprovalList. That grid is hard-coded, so the helper only works for this form. InitializeComponent calls it ten times, for OrderID through ExecUser, with "{0:n0}" on Price, Volume and Amount. The cash withdrawal form has an identical copy tied to gridWithdrawList. The portfolio form has a static variant that takes the grid as its first argument so it can fill both gridCash and gridPortfolio.

The root problem is duplication. There is already a utility class for iGrid handling, IGridHelper in TraderVersion.Code.Utililty.Controls, which holds a cell value and colour-flip helper. The portfolio version, which takes the grid as a parameter, is the right shape to generalize. I'll move it into IGridHelper as a public static AddCol(iGrid grid, key, text, width, format) and document that supplying a format also right-aligns the column. I prefer this over a base form class or an extension method, because these forms don't share a base I want to touch, and a static helper matches how IGridHelper is already organised.

In this file, the private method goes away. Each call in InitializeComponent becomes IGridHelper.AddCol(this.gridApprovalList, ...) with the same arguments, and I add the using for TraderVersion.Code.Utililty.Controls. The namespace spelling "Utililty" is odd, but it is what the class lives in, so I import it alongside the existing Utililty and Utility usings. The withdrawal and portfolio forms get the same treatment. I should search the project for any other local AddCol copies that could switch over too. The existing behaviour must survive exactly: a null format leaves the default alignment and no FormatString, and a non-null format right-aligns the column. Column order also matters, because columns are added in call order and downstream code probably fills cells by key or index.

A test should build an iGrid, call the helper once with a null format and once with "{0:n0}", and assert Key, Text, Width, FormatString and TextAlign on the resulting columns, plus the column count and order. For this form, the approval grid should still end up with ten columns whose keys, widths and formats match the current ones.